Services and view models fetch their default dependencies from Splat's mutable registration locator instead of its resolution locator. This misuses the registration side and may stop working or compiling with current Splat. Parameterless constructors should resolve defaults through the read-only locator everywhere.

This service's constructor takes optional IAccountService and IApiCallService arguments. When either is null it falls back to Splat.Locator.CurrentMutable.GetService. CurrentMutable is the side meant for registering services. Resolving through it is inconsistent with its purpose, and with newer Splat it probably doesn't expose GetService properly. I'll switch both fallbacks to Locator.Current, which is the resolver meant for lookups. I'm also bringing in the Splat namespace, since the GetService<T> extension probably lives there. Splat has its own LogLevel, which would clash with Meltezo.Common.Services.LogLevel wherever this file logs through the tracker, so I alias LogLevel to ours rather than qualifying every call.

Injected arguments still win over the fallback. If nothing is registered, Locator.Current.GetService probably returns null, the same as today. The same swap and alias are needed in the other services and view models, including the base classes that fall back for ITracker. A test should register fakes in the locator, build the service with no arguments and check that they are used. It should also check that explicitly passed instances take precedence.